The stopwatch type in App.Ui is named AutoSaveTimer, but it is a general elapsed-time timer. The preview panel uses it to measure performance, and startup uses it to time the recent-files load. The name misleads readers. Rename it to describe what it does, and keep behaviour unchanged.

PreviewPanel keeps a readonly m_performance field of type App.Ui.AutoSaveTimer and creates it in the constructor. Nothing here relates to autosaving. The same type times the recent-files config load, where it is created and Start() is called. ImageDocument's autosave check uses it too, via GetElapsedMilliseconds against 30000 ms. The only problem is that the type is named after one of its callers. I'm renaming it to ElapsedTimer, which names the general job. I'm not wrapping or subclassing it, because that would keep the misleading name around.

The ImageDocument field can stay named AutoSaveTimer, since in that class it really is the autosave timer; only its type changes. Every reference has to move together, and other places that use the type probably exist and need a search. LoadResource is also being renamed to CreateImageFile in the same sweep, so its callers need updating as well. A test only needs to show that the build succeeds and that the autosave still skips saves made within 30 seconds of each other.